Two test classes each keep their own private copy of the same helper. It checks that a unit stands on a given hex with a given health on both the server and the client. The copies should become one shared check that every test can use, so they cannot drift apart.

Right now the two test classes each declare a private AssertUnit(unitID, hexID, health). In both, the method loops over game.Server(unitID) and game.Client(unitID) and asserts on hexID and health. The bodies are identical. Any new test class that wants the same server-and-client consistency check would have to paste it a third time. The harness class already owns Server and Client, so putting the method there gives callers one place to reach both sides. The tests then call game.AssertUnit. I considered a static helper class or a shared base test class. I rejected both because the check only needs the harness's own lookups, and a base class would force an inheritance structure on the tests.

Inside the harness I write Xunit.Assert.Equal out in full. That way I don't have to check whether that file already imports Xunit or whether some other Assert could clash there. Behaviour stays the same. If a unit is missing on one side, the call still fails on a null reference, as the old copies did. Every call site in both classes has to switch to game.AssertUnit, and both private copies go. The existing tests themselves pin the behaviour, and they should pass unchanged.